The keyword-view and variable view models are cluttered with explicit casts that add nothing. Examples are casting CurrentVariable to IVariable before handing it to the monitoring service, and casting the monitoring service to IMonitoringService. The calls already compile without them. They should be cleaned up without changing behaviour, so the code is easier to read and doesn't suggest type conversions that aren't happening.

The keyword view model calls GenericSetupMonitorForObject and GenericUnsubscribeMonitorForObject with (IVariable)CurrentVariable. That cast only makes sense if CurrentVariable isn't already typed so that it converts implicitly to the parameter type. It is probably already an IVariable or a subtype, so the cast is a no-op. The same pattern shows up in the variable view model: monitoringService is cast to IMonitoringService, model is cast to IContainerObject to read Name, and SolvedStatus is cast to CommonConstants.SolvedStatusReason before comparison. These casts make readers wonder whether some interface is explicitly implemented or some conversion matters.

I'll drop the casts so the argument types are used as declared. Before I do, I need to check that no overload of these monitoring methods would be chosen differently once the static type changes. An explicit interface implementation could also be hidden behind a cast. I'll also confirm that SolvedStatus is really declared as that enum. The build is the main check. A test should pin down that setting up and tearing down a monitor for a non-scalar variable still subscribes and unsubscribes the same object.